The bomb scripts compare their boolean state against a local variable that is always true, for example `Perks.doubleUp == or` or `Invincible.InvMode == flag`. One of those locals is even named `or`, which reads like an operator. The conditions look more involved than they are, and the next reader has to work out that each comparison only asks whether the flag is set. I want these conditions to say plainly what they test, across all the bomb variants. Scoring, the trigger/glow switching and destruction must behave exactly as they do now.

In `BombB.Update` a local `flag` is set to true. The collider-to-trigger condition then tests `Invincible.InvMode`, `Invincible.AfterBurn`, `Perks.ghost` and `this.bulletHit` each with `== flag`. In `OnCollisionEnter2D` and `OnTriggerEnter2D` a local `or` is set to true, and the score bonuses test `Perks.doubleUp == or` and `Perks.tripleUp == or`. For a bool, `x == true` is the same as `x`, so the locals add nothing except confusion. The comment above the `flag` local exists only to explain that it is always true. The name `or` is unclear and easy to misread as a logical operator. The same pattern appears in BombY (a local `Check`), BombR, BombP and BombG, so I am cleaning them all together.

I could rename the locals to something like `isTrue`, or turn them into a shared constant. That still leaves a needless comparison, and a shared constant would only spread it further. Testing the booleans directly is the smallest change that reads correctly. I delete the locals and the comment about them. I leave the other comments alone, and I don't touch the base-score check that already uses negation. I also keep the existing scoring shape as it is. With both perks on, the two bonuses still stack to five times, as the existing comment says. BombG has no `bulletHit` field, so its condition keeps just the three global flags.

This is a pure refactor, so the behaviour must stay identical. A test should check scoring with no perk, `doubleUp`, `tripleUp` and both together: 1x, 2x, 3x and 5x the bomb's score. It should also check that each of the four flags alone makes the collider a trigger and hides the glow. I still need to look over the remaining bomb variants that change alongside these, to confirm none of them keeps a leftover always-true local.